The terrain generator can only build heightmaps with diamond-square subdivision, and every random displacement is always shrunk by 2^(step·H) as it goes deeper. I'd like a second, selectable way to build the terrain: square-square subdivision, where each refinement places new points at the quarter positions of every square, weighted toward the nearest corner. It gives smoother, less grid-aligned results. I'd also like to be able to turn off the per-step shrinking of sigma, so both variants can be compared. These are set through `Diamond` and `ScaleSigma` on the generator. Existing diamond-square output should stay as it is by default.

Today `CreateTerrain` sizes a square height array from `points`, seeds the four corners from a normal distribution with variance Sigma² / 2^(1·H), and then always calls `DiamondSquareStep` over the full bounds. The diamond centre and the square edge points each add a Gaussian term with variance Sigma² / 2^(step·H). That same expression is written out in full in six places: the four corners, the centre update and the edge update. There is no way to choose another subdivision scheme, and the scaling by step is built into every copy.

I'll pull that expression into one private helper, `Displacement(step)`, which returns the Gaussian sample and divides the variance by 2^(step·H) only when `ScaleSigma` is set. With a single helper, the new toggle reaches the corners, the diamond step, the square step and the new scheme at the same time, with no risk of missing a copy. With `ScaleSigma` on, the corners still use step 1 and the diamond-square calls still pass their own step, so the default output has the same variance as before. The generator also needs `Diamond` and `ScaleSigma` as public settable properties. They probably should default to true so existing callers keep getting diamond-square with scaled sigma. That still needs a check where the other settings are declared.

For square-square I'm not going to retrofit the in-place, bounds-based recursion of `DiamondSquareStep`. That recursion depends on the array side being 2^n+1. Square-square produces a new, differently sized grid at each level. A grid of side s has s−1 squares, and each square produces a 2×2 block, so the new side is 2(s−1). Building a fresh `finer` array per level is simpler than indexing into `heights`. Each new point is (9·near + 3·side + 3·side + 1·far)/16 of its square's corners plus `Displacement(step)`. I start from a 3×3 grid of random values drawn at step 1. The level counter starts at 0, so the first refinement gets the full, unscaled sigma.

The main edge case is size. Starting from 3, the sides go 3, 4, 6, 10, 18, …, which never hits 2^n+1 exactly. So I refine until the grid is at least `squareSize` wide and then copy the top-left `squareSize`×`squareSize` block into `heights`. That means the outermost row and column of the finer grid are dropped, and the terrain is not symmetric about its centre. I accept that for now. The loop condition uses `<`, so a grid that already matches or exceeds the target is never refined again. After filling `heights`, the rest of `CreateTerrain` (building the `TerrainModel`, setting the shader's max height) runs the same for both schemes.

The tests should pin down two behaviours, using a very large H so that any step ≥ 1 contributes essentially nothing. For square-square with N = 2, the side is 5. With H large, only the first refinement adds noise, and the second only applies the 9:3:3:1 weighting. Any four consecutive points along a row or column then fall inside two neighbouring coarse squares. The weights make them lie on a quadratic, so the third difference h0 − 3h1 + 3h2 − h3 should be zero. I also assert that the terrain isn't simply all zeros, so the check isn't trivially true.

For `ScaleSigma`, the corners are drawn at step 1. With scaling on and a huge H they should be almost exactly zero. With scaling off, at least one of the four corners (indices 0, 4, 20, 24 in a 5-wide grid) should move visibly. Both tests go through the public `CreateTerrain` and read `TerrainHeights` and `PointsPerSide`, so they don't depend on the private helpers.